The incident-report pages ask for their discipline permissions with the old PermissionType names Edit, Add and View. The permission enum now names these Update, Create and Read. The pages need to ask for the current names, so the edit, create and view checks keep working and the project builds.

In this page's GetPermissionAsync, AllowCreate, AllowEdit and AllowDelete each come from InitialIncidentLog.GetDesciplinePermission for Disciplines.SI with the current IncidentLog_AccessType. The edit check passes PermissionType.Edit. That name is probably gone from the enum, or is being retired in favour of Update, alongside Create, Read and Delete. So the fix here is to request PermissionType.Update for AllowEdit. The create and delete calls already use names that fit the new set, so they stay as they are.

I could add Edit back to the enum as an alias, but that would keep two names for one permission. Renaming the call sites is cleaner. The same change is needed on the other incident pages: every Edit becomes Update, and the RootCauseValidation page's Add becomes Create. The PreventOccurrence view check moves from View to Read. A test should confirm that a user with update rights on SI gets AllowEdit set to true, and that a user without those rights does not.